Several Windows.Devices.Enumeration members that sit on the runtime classes' second interfaces cannot be used from the projection. From a DeviceInformation I cannot read Kind or get its Pairing. On DeviceInformationPairing I cannot read ProtectionLevel or Custom, cannot call PairAsync with a minimum DevicePairingProtectionLevel and pairing settings, and cannot call UnpairAsync. DeviceAccessChangedEventArgs does not expose Id either. These calls should reach the native object and give back its results. That includes returning the native asynchronous operations themselves, so pairing code that works with the real API also works here.

As far as I can tell, the enumeration projection only wires up the first interface of DeviceInformation, DeviceInformationPairing and DeviceAccessChangedEventArgs. The members that Windows defines on IDeviceInformation2, IDeviceInformationPairing2 and IDeviceAccessChangedEventArgs2 therefore have no projected interface and no ABI caller. Kind, Pairing, ProtectionLevel, Custom, the two-argument PairAsync, UnpairAsync and the event args' Id are all out of reach. The DevicePairingProtectionLevel enum also has to exist as a public type, with Default 0, None 1, Encryption 2 and EncryptionAndAuthentication 3, because PairAsync takes it and ProtectionLevel returns it.

I will follow the pattern the project already uses for secondary interfaces. Each one gets an internal projected interface marked WindowsRuntimeType. Each also gets an ABI counterpart marked DynamicInterfaceCastableImplementation. That counterpart looks up the object reference for the interface type and calls straight through the vtable. After the six IInspectable slots, the first method is slot 6. So Kind and ProtectionLevel are slot 6, Pairing and Custom slot 7, PairAsync slot 8, UnpairAsync slot 9, and the args' Id slot 6. I could hand-write the members on the runtime classes themselves, but that would step outside how every other interface is dispatched. It would also lose the QueryInterface done per interface type.

Ownership is where the code can go wrong. Runtime-class results such as Pairing and Custom go through MarshalInspectable so the wrapper follows the native runtime class name, and the returned pointer is disposed in a finally block. The Id HSTRING is freed after conversion. For PairAsync, the settings argument is marshalled as an IDevicePairingSettings pointer and disposed afterwards. The returned IAsyncOperation pointers are wrapped with MarshalInterface and then released, so the projection neither leaks them nor builds a new managed operation in their place. Enum results are read straight into the enum, which works because both enums are 32-bit. The DeviceInformation, DeviceInformationPairing and DeviceAccessChangedEventArgs classes probably also need to expose the new members through these interfaces, and that wiring still needs a look.

For the test I need native fakes for the second interfaces. I will add unmanaged callbacks that record the call and write back a stored result: GetInt32 for enums, GetObject returning an IInspectable reference, GetString producing an HSTRING through MarshalString, and PairAsync and UnpairAsync returning references for the right IAsyncOperation IIDs. The test file also needs the Windows.Devices.Enumeration using.

The test should pin down these points. Reading Pairing from a DeviceInformation gives a pairing wrapper, and Kind reads AssociationEndpoint. PairAsync passes EncryptionAndAuthentication along with the settings' IDevicePairingSettings pointer, and UnpairAsync is called with no arguments. ProtectionLevel reads Encryption, and Custom comes back as a DeviceInformationCustomPairing. The args' Id reads "usb#1".

The recorded call order is worth asserting because it shows no extra native calls happen. On the pairing it is PairAsync, UnpairAsync, get, getObject. On the device it is getObject then get, since Pairing is read before Kind. I also want to compare the native identity of each returned operation with the object the fake handed out. That proves the operations come back as the native ones rather than as copies or adapters.